The cubic Hermite spline helper in BeanzInteractiveHarvest stores its result in a temporary variable only to return it on the next line, followed by stray blank lines. Tidy it so the method reads as a single expression, with identical results for every input.

CubicHermiteSpline clamps t to the range 0 to 1. It then builds a Vector3 from the four Hermite basis polynomials: (2t³ − 3t² + 1) on p0, (t³ − 2t² + t) on m0, (−2t³ + 3t²) on p1 and (t³ − t²) on m1. It assigns that sum to a local p and returns p after a blank line. The local adds nothing. Nobody inspects or changes it between the assignment and the return, so the method is longer and noisier than it needs to be.

I'll return the expression directly and delete the local and the trailing whitespace. I'll leave the basis terms, their coefficients and the Clamp01 call exactly as they are, because the goal is a tidier read, not a change in what the spline computes. No callers change, since the signature stays the same. Any test should check that the curve returns p0 at t = 0 and p1 at t = 1, that inputs outside 0 to 1 give those same endpoints because of the clamp, and that a midpoint value such as t = 0.5 is unchanged.